On the login screen, clicking an unlocked role does nothing: the highlight and map arrow stay on the role chosen at startup, so players cannot switch roles. Clicking a locked role should keep showing the "coming soon" tip. Also, the arrow for a chapter 3 role lands on the wrong map point, and the third point is never used.

The click handler plays the click sound and looks up the clicked item's iOpen flag. For a locked role it calls Qidai and returns. For an open role it simply falls through, so the only selection ever made is the one from InitSelectRole. SelectRole already does the selection work: it lights nowSelectRole and places selectJiantou. So when the role is open, I'll call SelectRole(tName) rather than repeat that logic in the handler. The locked path still returns early and keeps the current selection.

Inside SelectRole, mapIndex is computed as chapter > 2 ? 3 : chapter - 1. That sends chapter 3 to point 3 and never uses point 2. Changing the threshold to chapter > 3 maps chapters 1–3 to points 0–2 and anything above to 3. Chapter 0 still gives -1 and fails, same as today. Tests should check that clicking an open role moves the highlight and arrow, that clicking a locked role leaves them unchanged, and that chapter 3 lands on point 2. The rest of the map loop probably needs a look to confirm it agrees with the corrected index.